The test for resident device registration and mobile phone updates only covers two outcomes: a successful update and a malformed number that is rejected locally. Nothing checks what happens when the alarm centre itself refuses a phone update. In that case the caller should get a Failed result. A MobilePhoneNumberProvisioningFail server event should be recorded for the panel and device, with the server as sender. The new number should still be saved on the resident's phone pairing. Without a test for this path, a regression in failure reporting would go unnoticed.

The test starts a small HTTP listener that stands in for the alarm centre. It records each request as method, path and body, and then closes the response without setting a status code, so every call succeeds. The test registers a device, updates the phone to a valid number, and tries a malformed one. It then asserts Success and Invalid, the stored pairing number, and the exact two PUT requests received. The malformed number never reaches the centre, since only two requests are expected. Because of that, the path where the centre answers with an error is never exercised.

I want the stub to fail only on demand and keep the earlier calls green. The simplest way that fits the existing listener is to base the status on how many requests it has recorded. Since the request is enqueued before the response is written, checking whether _alarmCentreGot.Count is greater than 2 means the third request onward gets 503 and the first two get 200. Adding a separate flag or a second listener would be more machinery for one case. Order matters: the refused update has to come after the successful one. The malformed number adds no request, so the refused update is the third request the centre sees.

The assertions grow in three places. The result tuple gains Failed for the refused update. A query on ServerEvents for EventType 'MobilePhoneNumberProvisioningFail' concatenates PanelId, DeviceId and SenderId and expects "1 tag-1 Server", which pins the panel, the device tag and the sender all at once. The pairing check for phone-A changes to +491701111111. This states that the local number is still stored even though the centre refused it, so a failure upstream does not roll back the local pairing.

The request log now also holds the third, refused PUT. Rather than spell out its body, I compare only the first two entries with Take(2). That keeps the original contract on payloads and old-number lists unchanged. Take needs System.Linq, so that using has to be added. The concatenation in the event query relies on the database's || operator, which the test database probably supports, since the other queries are plain SQL against it.